When an AI provider returns nothing, the chat service passes on a placeholder such as "... returned an empty response." as though it were a real answer. That text should count as an unusable answer, like a provider connection failure, so users never see it as a reply.

IsUsableProviderAnswer treats null or blank text as unusable, along with a list of known failure prefixes such as "OpenAI connection failed:", "Claude connection failed:" and "Gemini connection failed:", all compared case-insensitively. Some path probably produces a placeholder that ends in " returned an empty response." when a provider sends back nothing. That placeholder is neither blank nor prefixed, so it passes the check. Whatever uses this method then treats it as a good answer instead of rejecting it or falling back.

The placeholder probably starts with the provider's name, which changes from provider to provider. Adding one prefix per provider would copy the prefix list and miss new providers. Checking only the fixed ending, case-insensitively, catches all of them with one condition. I include the leading space in the match. A real answer ending in exactly that sentence is unlikely, and that risk is acceptable. I update the doc comment to mention this case. A test should show that a provider-named empty-response placeholder, in any casing, is rejected, and that ordinary answers still pass.